Opening the sketch from an estimate's drawer does not give a usable sketch page. The page gets as far as building the home symbols' flyout and then fails, because the sketch host attached to the estimate supplies no sketch symbols. The symbols stored in the estimate's state should be offered on that page, including symbols saved without a category. Choosing one should load its drawing and leave the sketch ready to place it with the next touch. Without this, users cannot place stored symbols on a sketch, and the screen's test can only confirm that it fails.

The screen test currently documents the failure. It launches `SketchActivity` with the sketch view selected and records the exception. It then asserts that the trace passes through `SketchFragment.OnCreateView` and `HomeSymbolsFlyout.GetCategoryButtons`. The estimate-backed host in `Ixrerio.Busi.EstimateData` derives from the sketch's no-op host. In that host, `GetSelectionItemsAsync` and `GetSymbolItemAsync` are plain empty methods that never call `onComplete`. The symbol cache therefore never receives any symbols, and building the category buttons stops. I also see that the symbol cache calls `host.GetSymbolItemAsync(symId, finalObj.Instance, ...)`, while the signature is `(int instance, int id, ...)`. Once a real host answers, that call would look up the wrong key.

I could make the flyout tolerate an empty symbol list, but that only hides the problem: the estimate does have symbols in `CoreTables.SketchSymbols`. The fix is to feed them in. I'll make both base methods virtual and override them in the estimate host.

The selection override reads the table with `InstanceFilterStyleEnum.BaseInstanceWithOverride`, so the base instance's symbols show unless the instance overrides them. It maps each record to a `SymObject` keyed by ID, with `Categories` as the `Description` the lists group by. The item override reads the symbol's bytes twice: once as the thumbnail and once as the SVG, which it parses into a `SketchXMLDocument`. I'll also fix the swapped arguments in the symbol cache. The sketch also asks the host for measurement names for roof import, so I'll answer `GetMeasurementNames` from the estimate's roof measurements, with property ones typed `Property`.

There are a few edge cases. A null result from the table passes through as null, because of the `?.` on `ToDictionary`. A symbol with no stored SVG gets a null `Xml`, so the parse never runs. Symbols synced without a category have empty `Categories`. The home symbols' category code names are empty strings in this setup, so each of the five categories should pick up those uncategorized symbols. That is what makes a single uncategorized symbol enough for the test.

The symbol cache is static and other tests fill it, so the test has to reset it to the app-start state. It does this by clearing `_allSyms` through reflection and setting `IsPopulated` to false. Otherwise the result would depend on test order.

The rewritten test adds one symbol, ID 1, named SOFA, with empty categories and a small SVG rectangle. It then launches without expecting an exception and settles. It keeps the existing checks on the estimate view, the toolbar and the workspace holder. Next, it finds the single `SketchFragment` and the active `CategoryButton` inside `sketch_symbols_home`, and asserts that its current tool's content description is "1". After performing that tool and settling, it checks two things: the cached symbol 1 has its `Xml`, and the workspace controller's current op is `OP_PASTE`. This pins the whole path: listing, fetching the drawing with the arguments in the right order, and putting the symbol on the stylus.